This report's SQL connection is still registered under the old name "CONECCIONAPRIXUS", which no longer matches the product naming. It should be called "CONECCIONPELVINEX" so it reads consistently in the report dictionary and designer. The report must still connect to the same database and render exactly as before.

Right now the report dictionary registers one StiSqlDatabase named "CONECCIONAPRIXUS" with a fixed connection string. As the comment above it says, every SQL data source finds its connection by that name. The fix is a rename of the database entry's name and alias to "CONECCIONPELVINEX". The connection string stays untouched, so the catalog, server and credentials are the same. I also update the comment, since it quotes the connection name. I don't register a second entry under the new name next to the old one. Two entries pointing at the same database would leave the dictionary ambiguous and keep the old name around.

The risk is the one the comment warns about. Every StiSqlSource in this report, such as GrupoiNFO and the others built earlier in the file, passes the connection name to its constructor. Each of those references still needs checking and updating to the new name, or the sources end up with no connection at render time. A test should load the report and check that Dictionary.Databases holds "CONECCIONPELVINEX" and no longer "CONECCIONAPRIXUS". It should also check that every SQL source's name-in-source matches a registered database, and that rendering still returns data.